The gift recipients list is handled backwards. The server sends the friends who may still get a gift today, but after a gift is sent, the client adds the new recipients to that list instead of taking them out. So a friend who was just gifted still looks giftable. The end-to-end tests did not catch this, because they call controllers directly and check little. They should drive the game the way a player does and confirm the results on the server side. That covers buddies' presence and invites, gifts, own ranks, Facebook invites and feed posts, and reading on-air messages.

Today the gift test asks for the gift list itself with RequestGiftList. At the end it calls RequestGiftRecipients and waits until giftRecipients contains 2, the friend who was just sent a gift. That wait only passes because IQSendGiftController adds each user_id from the response to the recipients. The backend's list is the opposite: the users who may still be given a gift. The controller should remove the ids it sent to, and its summary comment should say so. The test then needs to show what the lobby loads without being asked. The gift list and the recipients arrive on their own, and 2 is among the recipients. After sending, 2 is gone from the model, and the backend's giftrecipients for the sender agrees by listing only 101.

The buddy test also proves too little. It calls InviteUserToPlay(3) and checks IsGameInvited(3), which is only local state. I want a real second client. I'll open a WebSocketSharp socket to ASERV_URL and log in as Ben with STANDIN-TOKEN-3. Then I check that IsFriendOnline(3) turns true, that the invite shows up in Ben's own messages as a userinvitetoplay with inviting_user 1, and that disposing the socket turns him offline again. WebSocketSharp's server fails on a message that arrives while it is still opening the connection, so I wait about 0.2 seconds before sending the login. That wait needs a comment, or someone will remove it. While I'm here, I'll pin down that a buddy made in the game is not an IQ friend, while Anna (2) is.

For the invite dialog, the friends-permission path needs parameters, so OpenDialog takes an optional PokerDialogParameters. It defaults to null, so existing callers keep passing null to ShowDialog as before. The test logs in with the friends permission and expects the three invitable friends, all selected. It then invites them and expects the selection to empty and INVITE-TOKEN-3 to appear in the captured output. For PublishFeed, a non-empty PostId alone says nothing about what was sent. I'll capture the output and look for an outgoing facebook.feed line that carries that post id. I'll also run a short extra while capturing so the line is logged before I check.

For ranks, the world and friend score lists are already checked. The own player's worldrank, countryrank and cityRank should also be checked, expecting 3, 2 and 2 from the seeded scores.

The on-air test now calls OnAirMessageRead(1) by hand, which skips the UI. Instead I'll wait for both messages, 1 and 2, then open the left sidebar and let its carousel move past the fortune message, which marks it as read. I expect the chips to become 252000 and give this up to 20 seconds. The sidebar closes in a finally block so that a failure doesn't leave it open for later tests. After that, a further OnAirMessageRead(2) must not change the chips. Because the backend now holds more than one message, the deletion check should only ask that message_id 1 is gone, not that the list is empty. The other test files change alongside this one: the table browser's create entry, stats after a round, and the failed daily challenge's key. Their server-side support still needs a look.